The two booleans passed to UI.addPerformanceChartPoint have names like "mathworks" and "isOneTimeBeyondingCount" that say nothing about what they control. Give them names that state which performance chart each threshold feeds, so the call reads clearly and is harder to misuse. Behaviour should not change.

The code computes statGroup.averageSecsPerThread and derives two flags from it. One is true when the average is above 0.1, the other when it is above 0. It passes them to UI.addPerformanceChartPoint, with the "> 0" flag first and the "> 0.1" flag second. The names are unclear, and a reader cannot tell which chart each one gates without opening the UI method. I read the positional arguments as a thread-performance chart flag and a machine-performance chart flag. I plan to rename the "> 0" value to addToThreadPerformanceChart and the "> 0.1" value to addToMachinePerformanceChart. I still need to check that reading against the parameter names in addPerformanceChartPoint.

I am keeping the thresholds, the argument order and the surrounding guard on isRenderingVideos and multimachinifyOnRender exactly as they are. That way the rename carries no behavioural risk. I considered inlining the comparisons at the call site, but named locals document the intent better. Nothing else in the file needs to change. A regression check only has to confirm the same chart points appear for averages of 0, between 0 and 0.1, and above 0.1.